When the swatting chore's object sits away from the world origin, the fly swatter no longer appears under the player's finger. It should track the on-screen tool widget wherever the chore is placed, so that swatting looks and feels right.

The swatting code turns the widget's local position into a screen point, corrected by the UIRoot's pixelSizeAdjustment and pushed to m_ToolObjectDepth. It then uses Camera.main.ScreenToWorldPoint to get a world point. That world point is written to m_ToolObject.transform.localPosition. If the tool is parented under the chore object and that object is offset from the origin, the offset is applied twice, and the swatter drifts away from the finger. It probably only looks right today because the chore happens to sit at the origin. The correct fix is to assign transform.position, since the value already is a world position. Converting through the parent's InverseTransformPoint would also work but adds nothing. The look-at code after it already reads transform.position, so it stays consistent.

The brushing and bathing chores make the same localPosition-for-world mistake and need the same correction. A test should move the chore away from the origin, then check that the swatter's screen projection lands within a few pixels of the SwatTool widget, scaled by pixelSizeAdjustment.